The voice clip chunking and relay code uses the same local names for different things. "total" is the chunk count when sending, but the sample count when receiving and decoding. "n" is the sample count on the sender and the chunk count on the receiver. A comment even admits the names differ. This makes it easy to swap the fields when someone next touches the wire format or the validation. I want each value to have one clear name everywhere, with the bytes on the wire unchanged. The recorder's frame buffer should also size itself from the existing frame-size setting, not a bare number.

Each clip is mu-law encoded, split into chunks of at most ChunkBytes, and sent as named messages. The sender writes an int player id, an int clip id, an int sample count, a short sequence number, a short chunk count, an int payload length, and then the bytes. The receiver reads the same fields in the same order. It checks that the sample count is in 1..128000, the chunk count in 1..64, seq in 0..chunkCount-1, and len in 1..ChunkBytes. It relays the chunk to other clients, collects chunks per (pid, cid) key, and once every slot is filled it joins them and decodes.

The bug risk is in the names only. On the send side, total holds the rounded-up chunk count and n holds c.Samples.Length. On the receive side, the third int is read into total, the second short into n, and the decoder's parameter is also called total, though there it means samples. Positions line up today, and the comment says so, but anyone adding a field or tightening a bound has to keep two opposite mappings in their head. The relay block makes this worse, because it writes total and n back out under the receiver's meanings.

I'm renaming by meaning: sampleCount for the decoded sample count (the third int and the MuLawDecode parameter), and chunkCount for the number of chunks (the second short). On the sender I'm also dropping the pid/cid/n and seqS/totalS temporaries. Instead I'll write c.PlayerId, c.ClipId and c.Samples.Length directly, followed by (short)seq and (short)chunkCount. That removes the one spot where n meant samples. Adding a shared header struct or a write helper would be another option, but that is a bigger change to code that works. Renaming keeps every write and read in place. Once the names agree, the comment about mismatched names no longer applies, so I'll trim it.

The thing to watch is the byte layout. WriteValueSafe is generic, so the casts have to make the short type reach it. (short)seq and (short)chunkCount give short arguments, so they still go out as two-byte values, same as before. In the relay, seq and chunkCount are read as shorts and stay shorts, so those writes are unchanged too. The int fields keep their types. The validation condition, the slot-array reset when parts.Length differs, and the decode call all change in name only. Their comparisons stay exactly the same.

The frame list's initial capacity is written as 320. I'll switch it to FrameSamples, which is probably the constant the recorder already uses for its frame size, though I still need to check its value. Capacity only affects preallocation and does not change behaviour. Nothing outside these methods should reference these locals, but it's worth searching for other callers of MuLawDecode in case any use a named argument.

A test should encode a known clip through the send path, capture the buffers, and feed them to the receive handler. It should confirm the field order and widths (int, int, int, short, short, int), that the clip rebuilds with length equal to the smaller of the declared sample count and the byte count, and that 30000 bytes give three chunks of 12000, 12000 and 6000. It should also check that a relayed buffer is byte-identical to the one received, and that out-of-range sample counts, chunk counts or sequence numbers are still dropped.